The settings-loading and saving code uses local names that no longer fit. The loaded settings object is called `program`, the raw XML text is `programParameter` or `settingsParameter`, and the base folder for the default filings is `dateAppDir`. These names hint at an older program-settings model and make the load, migration and default-creation paths harder to follow. I want clear, consistent names across the settings classes with no change in behaviour.

Today the load method declares an `AbstractSettings program` and fills it from one of three places. It is deserialized from the file at `Path.Combine(path, Name)`. Or it comes from the legacy file after `ProgramSettings` is replaced by `ServiceSettings`, and in that case it is saved right away. Or it comes from `CreateDefaultSetting()`. After that its `SettingPath` is set, `PreProcessSettings` runs on it, and it is returned. The Save methods serialize into a string named `settingsParameter`, and the default-settings builder combines folders from `dateAppDir`. I'll rename these to `settings`, `xml` and `defaultFolder`. That says what each one holds. It also makes the file-reading code and the file-writing code use the same word, `xml`.

This is a rename only, so I must keep the control flow exactly as it is. That includes the legacy string replace, the `SettingPath` assignment before the migration `Save()`, and the second assignment before `PreProcessSettings`. Both branches declare `xml`, but they sit in sibling blocks, so C# allows it. While I'm there I'll also fix the comment next to `serviceSettings.Save(defaultFolder)`. It says Save ignores a failure. The `Save(string path)` I'm renaming in has no catch, so probably a failure passes on to the caller, and I'll reword the comment to say that. I still need to check which Save overload is really called. Existing tests should pass unchanged. A useful test would check three cases: an existing file loads, a legacy file migrates and is rewritten, and a missing file produces defaults with `SettingPath` set.